The app's embedded links to the gym web portal (subscription payment, new payments page, password-change check and lost-password page) still use plain http, while the portal is expected to be reached over https. Also, the injected login script sometimes breaks: when the page has only one of the user panel or user overlay elements, the script throws and stops before closing the panel. The links should open the portal over https, and the panel-closing step should work whether one or both elements are present.

The four portal link constants, PAGAMENTO_ABBONAMENTO_LINK, PAGAMENTO_ABBONAMENTO_LINK_NEW, CHECK_PW_ULTIMA_MODIFICA_LINK and REMEMBER_PSW_LINK, hardcode the http scheme with the same host and port. I switch only the scheme to https and keep the port, paths and query parts, such as the trailing orderid= and ReturnUrl, exactly as they are, since other code probably appends to them. PRESENZA_ONLINE_CLOUD_LINK already uses https and stays as it is. I still need to check whether other places build portal addresses by hand with http, or compare loaded URLs against these prefixes, because those would need the same change.

In LOGIN_ACCEDI_WEBAFIT_JAVASCRIPT the branch checks userPanel || userOverlay, but then calls classList.remove on both elements. If only one exists, the call on the null one throws a TypeError and the rest of the script stops. I guard each call with its own null check and keep the outer condition. That way the else path to tryCloseAccedi still runs only when neither element is found, which is the current behaviour. Splitting the branch into separate ifs would change when tryCloseAccedi fires, so I avoid that. The string is a C# verbatim string used as a format template, so doubled quotes and doubled braces have to stay intact.

A test should feed the script a page with only the panel, only the overlay, both, and neither, and confirm that no error is thrown and that the classes are removed where the element exists.